The gateway converter has no tests for two behaviours we rely on. First, an application file can already contain a gateway object in the new format, for example from an earlier partial conversion. Converting it must not fail, drop, duplicate or rename that object, and the object list must come out in the expected order. Second, within each gateway device, the object ID that a point's attribute points to must match the ID in that device's own object list, starting again for each device. Without tests, a regression in either would silently corrupt converted configurations.

The existing tests run GwConverter on a copy of the sample through Init with the SI / FX15 / V2_0 data, ConvertAPD and Save. They check that there are no errors and that bindings come out right. Nothing yet checks a file that already holds an O_gateway_id object, or whether the numbering of a device's GwObjs matches the GwObjID on its attributes. I am only adding tests for these. Any fix to the converter would come later, once the tests show one is needed.

For the first test, I load the sample copy and build an O_gateway_id element with UserName GatewayDone and zero X_Position and Y_Position. I add it beside the existing objects, using the parent of the first node returned by the Objects helper. I set O_Macro/NumberOfObjects to 4 so the count stays consistent, then save and convert. The assertions are that there are no errors and that the UserNames in the output are exactly AverageTemp, GatewayDone, DX1, VAV1. That pins both that the pre-existing object survives unchanged and where it lands: after AverageTemp and before the objects for DX1 and VAV1, which the converter probably generates. Comparing the whole sequence also catches a duplicate or a missing entry.

For the second test, I convert the plain sample and look up the GwDev named VAV1, the second device. VAV1 has a single new object, so I assert that the GwObjID on its ZNT_STAT attribute is "1" and that its first GwObj has ID "1". If numbering ran across devices instead of restarting, both values would be higher. If attributes and the object list were numbered separately, the two values could differ. Both tests delete their input and output files after loading, so the sample directory stays clean.